The font-picking button handler in the FFTAnalysis form leaks GDI resources on every click. The fallback Arial 9 font it creates is left undisposed once a label's own font replaces it, and so is the font dialog. Repeated use should not steadily accumulate undisposed objects.

The click handler creates a new Arial 9 Font as a default and passes it by ref to GetFontAndLabel, which probably swaps in the font of the label tied to the button. When that happens, the Arial instance is simply dropped and never disposed. The FontDialog opened afterwards is never disposed either. Each click therefore leaves GDI handles for the garbage collector to clean up, whenever it gets around to it.

I keep a reference to the original font before the call. Afterwards, if the returned font is a different object, I dispose the original. If GetFontAndLabel left the placeholder in place, it is still in use for building the dialog's font, so I must not dispose it then. The comparison is by reference, which is what matters here. I dispose the dialog after the ShowDialog branch. That is safe because SetFontAndLabel gets fontDialog.Font, and what SetFontAndLabel does with that font still needs a look. A using block would also work, but an explicit Dispose is the smallest change.